The item shop badge code refers to the item shop and profile services by bare name, so which service it binds to is unclear and breaks easily. It should reach the application-wide service instances explicitly, matching the other shop screens. The badge must keep behaving exactly as before.

Right now `ItemShopBadgeController` uses bare `ItemShopService` and `ProfileService` to subscribe to `OnCheckNewItemsCallback` and to read `GetLocalProfile().Coins`. Other files reach these names through a `using static Cyvavio.ApplicationServices` import. The bare name is probably ambiguous, or it resolves to something other than the shared instance, for example a type with the same name. Either way the binding is fragile. I'll qualify each use as `ApplicationServices.ItemShopService` and `ApplicationServices.ProfileService`. I'm applying the same pattern across the shop view controllers, the shop panel and the item list data source, so the code base stays consistent. If this file doesn't already import `Cyvavio`, it needs that using, and I still need to check that.

The logic stays the same. `RegisterCallbacks` and `UnregisterCallbacks` must add and remove the handler on the same service object, or the handler will leak. `HandleCheckNewItems` still shows the badge only when `hasNewItems` is true and `Coins != 0`. A test should pin down four things: the badge turns on with new items and a nonzero balance, and it stays off at zero coins. It also stays off when nothing is new. Finally, after unregistering, the callback no longer changes the badge.